The auto-sequence handlers still contain dead code. Two click handlers read the sender button's name into a variable that nothing uses. The step loop assigns `seqIndex` from every row and never reads it. The help handler initialises its path and then overwrites it at once. This clutter hides what the handlers actually do. It should be cleaned up with no change in behaviour.

The handler that opens the `OpenFileDialog` and `RunAutoSequence_Click` both begin by computing `commandName` from `(sender as Button).Name.ToString()`. Neither one reads it afterwards. Inside the `actStep` loop, `seqIndex` is set from each row's `Step` while `bank`, `state` and `t1` are pulled from the same row. Nothing in the loop reads `seqIndex`, though I still need to confirm it isn't used after the loop or elsewhere in the class before deleting the assignment. `AutoSeqHelp_Click` declares `helpFileDir` as empty and then assigns the path on the next line. I'll delete the unused locals and the dead assignment, and fold the help path into its declaration.

Removing these lines also drops one side effect. The `as Button` cast followed by `.Name` would throw if the handlers were ever invoked with a sender that isn't a Button, such as null. Without the unused lines, that exception no longer happens at that point. The sibling handlers in other files get the same tidy-up: redundant `.ToString()` calls and unclear local names. No test is needed beyond checking that the build is clean, the auto sequence runs and the help topic still opens.